The management tools and their test site data still carry the "Cim-IO" brand in text users see: the About box title and caption, the empty-view message, doc comments, and service display names such as "Cim-IO for Modbus" and "Cim-IO for OPC". The brand should go from all of these so the product reads neutrally, with services described plainly, for example "Modbus service". The tests should follow the new wording. They should also stop demanding a maximum length for the generated default device name, since that limit is not a requirement. Loop bodies in the tests should use braces.

Right now the server tests read display names from the site's computer files. `GetServerConfiguration` on ioserver1/CIMIO_MODBUS is expected to give a `Name` of "Cim-IO for Modbus", along with ports 12011 and 12012 and the CIMIO_MODBUS_HIST history service. The redundancy test stops the OPC service on IOSERVER2 by replacing "OPC | Running" with "OPC | Stopped". That only works because the old display name "Cim-IO for OPC" ends in "OPC", right before the status column.

Once the fixture files say "Modbus service" and "OPC service", both expectations have to change. The Modbus assertion should expect "Modbus service" and keep every other field in that array the same, so it still shows the name comes from the file. For the OPC edit I want the search text to include "OPC service | Running". A bare "OPC | Running" would no longer match anything. Depending on how `Edit` handles a missing match, it could pass without changing anything, and then the test would stop covering what it claims to cover. The UI tests that edit "CIMIO_OPC | Cim-IO for OPC | Running" and check the redundant row text need the same rename to "OPC service". The About-box checks need to expect "Connection Manager" and "About Connection Manager", in line with `NNFHAboutDialog`.

The default-name test currently asserts that the second generated name is at most 15 characters. That bound belongs to the generator, and it is not something the product promises. The property that matters is that a new name does not clash with one already in the file. So I am renaming the test to `DefaultNameIsNotInTheFile` and dropping the length assertion. The inequality check between the first and second names stays. I have not changed the generator itself here. If it does guarantee a length somewhere, that still needs a look.

Identifiers such as `CimioApi`, `CimioServer`, the CIMIO_* service names and the namespaces stay as they are. Renaming them would break callers and the config files for no gain, since users never see them. Only the display text and comments change.

Separately, the test file has foreach loops with unbraced single-statement bodies: one rewrites the hand-edited site files without a trailing newline, and one clears the environment variables. I am adding braces to match the style used elsewhere. Neither loop changes behaviour. The trimming loop still matters, because it keeps the case where a file ends with no line end covered.